The order detail page for a paid order shows its reference, address and postage code, but not the order total or where the parcel is. A customer opening an order should see the amount paid and the parcel's latest tracking status.

The existing test books a paid order for Anna, opens My orders and then the order's detail page. It checks the reference, "700 Klaksvík" and the postage code on the card. Nothing on that page tells the customer what they paid or how far the parcel has got. The tracking status depends on the order's barcode, so the test has to give the order a barcode that the track & trace fake knows. I set "123456789012" on the stored order's Barcode before tapping My orders. The status comes from that barcode, not from the order's own state.

The test should pin down "Tilsamans: kr. 60.00" and "Status: Delivered" on the detail screen. The Delivered text probably comes from the tracking fake's latest event for that barcode, and I need to check that. Orders without a barcode, or barcodes the tracking service doesn't know, still need a look, so the detail page doesn't break when there is no event to show.